Right now the viewer window does nothing useful when it opens. It does not come back to where it was last placed, it does not show the model named on the command line, and it ignores the livery given after it. A launcher depends on all three, so launching with a model and a livery leaves an empty window.

The constructor already runs AddHandler Load, AddressOf Form1_Load, but there is no real startup logic behind it. So the renderer never gets its settings, and nothing connects the reader's ObjectChanged event to either the renderer or this form. The command-line arguments are never acted on either. I'll write Form1_Load to do the startup work. It calls LoadWindowPosition first, then sets Renderer3DControl1.Settings from ThisObjectRenderer_Renderer3DSettings. Then it hooks ThisObjectReader_AllObjectReader.ObjectChanged to both Renderer3DControl1.OnObjectChanged and the form's own OnObjectChanged. It also sends the form's ObjectChanged event on to the renderer, which probably lets later edits reach the view.

The handlers must be in place before Read runs, because the reader may raise ObjectChanged, probably from another thread. The second argument goes into LoadTexture before the read, so the livery is ready when the model arrives. A single argument loads only the model, and with no arguments the form opens empty. Both loading circles turn on while the read runs. I still need to confirm that OnObjectChanged turns them off again. A test should launch with zero, one and two arguments and check the texture and the spinner state in each case.